Exporting a character set (pattern and colour tables) gives broken output when the "values per line" option does not match the number of bytes per tile. Each tile is written on one line, but the comma after a value is dropped whenever its position is a multiple of that setting. So two bytes run together with no separator in the middle of a line, or a stray trailing comma lands before the comment. Assembler, CVBasic and C exports can then fail to re-import or assemble. Each tile's line should always list its bytes separated by commas, with no extra or missing separators.

In the character-set export paths, the code writes each tile's pattern or colour bytes on one line. It walks `val` two hex characters at a time and passes each pair through `CurrentOptions.GetValueOutput`. After each value it chooses a separator: nothing when `((a + 2) / 2) % CurrentOptions.OutputValuesPerLine == 0`, otherwise a comma. This logic looks borrowed from code that breaks output into lines of N values. Here, though, no newline is ever written at that point. The "end of line" case only suppresses the comma, and the line just carries on.

That causes two failures. If `OutputValuesPerLine` is smaller than the byte count, for example 4 with an 8-byte tile, the comma after the fourth value disappears. The fourth and fifth values are then glued together, which is garbage to an assembler and to the clipboard importer. If the byte count is not a multiple of the setting, the last value keeps its comma. In the assembler and BASIC variants that leaves "h, ; 000" or "h, ' 000". In the C variant the code already writes ", //" after the bytes, so a tile ends in a doubled ",,". The output is correct only when the tile's byte count happens to equal the setting.

The two obvious fixes are to emit real line breaks every N values or to ignore the setting here. I am taking the second. The trailing comments with the zero-padded index and optional `t.Name` belong to one line per tile. The C path's comment also relies on one comma joining tiles inside the array, with a trailing comma before `};`. Splitting a tile across lines would break those comments and make the import side handle continuation lines. So the separator should depend only on position: a comma whenever `a + 2 < val.Length`, meaning another value follows, and nothing after the last one. That restores exactly one comma between values and none at the end, whatever `OutputValuesPerLine` says. The C path keeps its own ", //" after the bytes, so C arrays still get their joining comma.

The same expression appears six times: pattern and colour, in each of the three language sections. All six need the identical change, or one table stays broken. `OutputValuesPerLine` is probably still used by other exporters, such as sprite output, so I will leave the option alone and only stop this code from consulting it. It is worth checking whether any other export routine has the same "suppress comma without newline" pattern. The HexBlock output type is probably handled by `GetValueOutput` or a separate branch, and that also needs a look to make sure it still renders correctly with commas between every value.

Edge cases: a single-byte `val` gets no comma at all, where the previous code wrote one unless the setting was 1, and an empty string writes nothing, which matches the previous behaviour there. Because the loop steps by two, `a + 2 < val.Length` is true for every value except the last even when the length is odd. Only the separator logic changes; the values themselves do not.

For tests, the round-trip theory that exports a set, clears it and re-imports from the clipboard is the right harness. The assembler/hex case should use a values-per-line of 4, smaller than a tile's 8 bytes. Under the old code that produced glued values, and the re-import would not reproduce the same pattern and colour bytes. The test should also close the import dialog if one appears, so a stray message box cannot hang the run. The shared dialog helper in the test utilities now returns a disposable timer, which this test can use.